The generated Razor view code and several controllers in the web console carry many `using` directives for namespaces they never use: DevExtreme reporting and infrastructure, VisualGuard runtime, helpers, App_Start and others. This clutter makes dependencies hard to read. Trim each file to only the imports it needs, with no change in behavior.

This generated view file imports `DevExtreme.AspNet.Mvc.Infrastructure`, `DevExtreme.AspNet.Mvc.Reporting.Viewers`, `global::VisualGuard.Security.Application`, `Talmerex.VisualGuard.WebConsole.App_Start`, `VGWebConsoleManager.Runtime` and `WebConsole.Helpers`. None of them appears to be referenced by the view body. They hide which namespaces the page really depends on. The `global::` alias also makes a reader wonder whether there is a real name clash. I plan to drop those six and keep the DevExtreme Mvc, Builders and Factories imports as well as the Application, Security, PermissionSet and Common model imports. A sibling view with the same import block gets the same trim, and the other generated views and controllers get a similar pass.

Removing an import can break an extension method or an unqualified type that the body still uses. So before I delete each namespace I check it with a compile, or at least a search of the view body. The project should build and render the views exactly as before.